The constructor of the nested Difficulty type in GamePlayerSettings takes a parameter named bLocations, which says nothing about what it sets: the number of additional collectable resource locations. Anyone writing or reading a difficulty preset has to check the constructor body to learn what that argument means. The parameter should have a self-describing name so difficulty definitions are easier to read and maintain.

Right now the Difficulty constructor takes ten arguments, and nine of them are named after the field they fill: miningSpeed goes to _miningSpeed, hiveHealth goes to _hiveHealth, and so on. The odd one is the int bLocations, which is assigned to _additionalCollectableResourceLocations. Nothing about the name says what "b" means, so it reads as a leftover. I'll rename the parameter to additionalCollectableResourceLocations, the same way the others mirror their fields, and update the single assignment that uses it. Its position, its type and the field it sets stay exactly as they are.

Positional callers don't care about parameter names, so they keep working. A caller that passes the argument by name as bLocations would break when compiled, though, so I need to search the project for that before making the change. The only other place that would have to change is the constructor's own body. Behavior doesn't change at all, so the only real check is that everything still compiles. Any existing test that builds a Difficulty and reads back the resource-location count should still pass without edits.